Loading a remote Enkeltoppføring item into a patient's VIB item in the app server should go through the factory's current full-argument form of CreateUnpersistedVibItem, explicitly supplying nothing for the extra input. The call site should resolve unambiguously and keep building the item exactly as it does today.

LoadVibItemInfoForRemoteItem looks up the patient by patientId, casts the XElement to EnkeltoppforingLIB, and hands it to createVibItemFromEnkeltoppforingVib.CreateUnpersistedVibItem with five arguments: the item, the patient, forImport, state and reseptStatus. The factory probably now takes a sixth argument. Either it is required, in which case this call no longer matches, or it is optional or overloaded, in which case the five-argument form may be ambiguous or pick the wrong path. I don't yet know what that argument carries, and I still need to check its type and how the factory treats a missing value.

For a remote item there is nothing meaningful to pass, so I supply null explicitly rather than invent a value or reshape the factory. That keeps current behaviour and makes the intent visible. I need to confirm the factory tolerates null there. A test should load a remote item and check that the resulting VibItem still reflects forImport, state and reseptStatus as before.